The in-app-purchase warning panel shows its message but gives the player no way to dismiss it, so it stays on screen. The outfit button also opens the outfit menu without putting the hair tab in focus and without clearing popups left over from earlier. Players need a way to close the warning, and the wardrobe should open cleanly on hair.

The scene builder creates IAPWarningPanel as an object at anchored position (1500, 5) with only a label, so nothing moves it back once it slides in. I'm adding a close button inside it that resets its RectTransform anchoredPosition to (1500, 5), its parked spot. I'm doing this with the existing On/Button helpers and not a new method on IAPWarningPanel, because the rest of this builder wires UI the same way. Whatever slides the panel in probably needs a look, so that (1500, 5) really is its hidden state.

The outfit button's action list goes from the down-area animation straight to the back button and HairMenuPopUp. I'm adding down.Hair's OutfitMenuBtn.FocusButton so the hair tab is highlighted. I'm also calling popUp.CloseAll before HairMenuPopUp so stale popups such as the purchase panel don't carry over. The order matters: close everything, then open the hair popup. A test should open the wardrobe after another popup was left open and check that only the hair popup shows and the hair tab is focused. It should also click the warning's close button and check the panel's position is back at (1500, 5).